The settlement entity `Liquidacione` no longer builds against the reworked shared types. `ClaseLiquidacionEnum` now uses `None`, `Provisional`, `Definitiva`, `Rectificativa`, `ValoracionCampaña` and `LiquidacionTransportistas`. `TipoVencimientoCobroPagoEnum` has dropped its old per-document values. `GetVencimientosFromDTOSinServicio` takes an extra argument.

The class needs to compile again, and settlements must keep generating their due dates as payments. The class should also accept members declared in other files, as the neighbouring entities now do. Without this, the model cannot be built.

Right now `Liquidacione` is a plain class. Its class-name property switches on the old lowercase members of `ClaseLiquidacionEnum`, such as `no_definida`, `provisional` and `liq_transportistas`, to return labels like "PROVISIONAL" or "LIQ.TRANSPORTISTAS". Its due-date DTO sets `TipoVencimiento` to `TipoVencimientoCobroPagoEnum.Recibo`. It also calls `cartera_vencimientos.GetVencimientosFromDTOSinServicio` with two arguments. All three of these now break the build, because the enums and that method have changed shape elsewhere. The due-date code in `cartera_vencimientos` now compares against `Cobro` instead of `Cobros`, and the purchase-invoice side has already moved from `FactCompra` to `Pago`.

I keep the switch as it is and only remap each case to its renamed member. The returned strings and the `ArgumentOutOfRangeException` default stay unchanged, so printed labels do not move. For the vencimiento type I pick `Pago`, because a settlement is money owed out. Any type other than `Cobro` already led `cartera_vencimientos` to the supplier-side forma de pago, accounts and paying days, so the chosen fields probably stay the same. `IsCliente` is still set to `true` next to a `Pago` type, while the purchase side pairs `Pago` with `false`. I want to check which one the generator actually reads before I leave that as it is.

For the new third argument I pass `null`, since settlements have nothing to supply there. I still need to confirm what that parameter means and that `null` is accepted. I also make the class `partial`, matching `Dav` and `Documentacion_tipos`, so extra members can sit in a separate file. Any other callers of the renamed enum members still need a look. A test should pin down each `Clase_liquidacion` value to its label, and check that generated vencimientos pick the supplier-side payment days.